Adding assays to a detector task crashes with a null reference in two situations: the task was read back from storage and its existing assay tasks are not yet linked to their assays, or the detector has an assay with no dye chosen yet. Both should be accepted so loaded projects and draft detectors can still be edited.

The assay task collection's InsertItem rejects an item from a different detector by comparing this[0].Assay.Detector with item.Assay.Detector. It only checks that the incoming item's Assay is non-null, so an existing entry whose Assay is still null dereferences null. A deep-cloned DetectorTask is probably in that state until its links are restored. The channel ordering loop then reads this[i].Assay.Dye.Channel for each existing entry until it finds one with a higher channel. If one entry has no assay or no dye, such as assay "C1" in a draft detector, inserting a dyed assay after it throws. SetItem has the same detector comparison and the same problem.

I'll keep the rules but skip what can't be checked. The detector check runs only when this[0].Assay is non-null, in both InsertItem and SetItem. In the loop, entries with no assay or dye are passed over rather than used for comparison, so a dyed item isn't placed in front of them on that basis. Rejecting unlinked entries outright would break loading, so skipping is better. The test should clone a VIC-only task and add the FAM assay, expecting two entries. It should also add a whole draft detector whose first assay has no dye, again expecting two entries. The existing test that a different-detector assay still throws must keep passing.